The view-model wrappers refer to their entity types through a short relative `Model.` prefix. That prefix is fragile: it can stop compiling or bind to the wrong type as namespaces in the project grow. These wrappers should always bind to the intended `EvraTo.Framework.Common.Model` entity types.

Today `VesselDocManDirectoryResponseViewModel` derives from `BaseEntityWrapper<Model.DocumentManager.VesselDocManDirectoryResponse>`. Its context-only constructor passes a `new Model.DocumentManager.VesselDocManDirectoryResponse()` to the base. C# resolves the leading `Model` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.DocumentManager`. It currently lands on `EvraTo.Framework.Common.Model`. If anything named `Model` appears at a closer level, say under `Module` or `Module.ViewModel`, that lookup finds it first. The result is probably a compile error or a silently wrong binding. The same pattern shows up across the other wrappers.

A using alias like the `using Model = EvraTo.Framework.Common.Model;` that one wrapper already has doesn't fix this. A member of an enclosing namespace still wins over a compilation-unit alias. `global::` would work, but spelling out the full `EvraTo.Framework.Common.Model...` name is clear and matches the rest of the sweep. So I qualify the base type argument and the constructor's `new` expression. Any other `Model.` use in this file still needs a look. A build of the whole project should pin this down, along with a check that the parameterless-entity constructor wraps a `VesselDocManDirectoryResponse` from the common model namespace.